Across the hang-target mover, the code that picks voices, head attacks, dialog lines and name tags for a target compares its size against bare numbers like 2 and 3. Nobody reading it can tell which sizes those mean, and the comparisons drift from the named size values the live manager now exposes. I want every size check to say which size it means (large and extra-large) so the intent is readable and stays in step with the size type. Game behaviour must not change.

In this coroutine file, three attack sequences follow the same pattern. Each fires a chest attack through _TargetRoot._Ghost.AttackJS, waits 0.25 seconds, and then adds a head attack with the HY21 voice only when _TargetRoot._Live.Size equals 2 or 3. The numbers carry the meaning without saying it. The other partial files of js5HangTargetMover make the same comparison in ScreamVoice, the dialog and ending selection, and the MyName assignments. Since Size can be compared against js5LiveMgr.TargetSize.L and XL, those are probably the names that 2 and 3 stand for.

I'll replace each literal comparison with js5LiveMgr.TargetSize.L and js5LiveMgr.TargetSize.XL. That keeps the conditions exactly the same: the head attack still fires for the same two sizes, with the same direction multipliers, force and voice. The alternative is to keep the numbers and add comments, or to cast Size to int, but that leaves the magic values in place and works against the named type. I'm not reworking the checks into a shared helper either. The three blocks differ in their up-multiplier, and this change is only about naming.

Edge cases to confirm: that TargetSize.L really maps to what 2 meant and XL to 3, because a mismatch would silently swap voices. Also whether any comparison still uses `Size == 1`, which is left as a literal in the nadeNade text selection. That gap should be looked at separately. Every partial file with such a comparison needs the same edit so it compiles against the type. A test should pin down that a large or extra-large target still triggers the head attack and HY21 voice, and that other sizes do not.